The networking layer's static class has been renamed from LanritroNet to UberNet, along with its identifier accessor. That accessor is now GetUberId, where it used to be GetLanritroId. The attack/battle UI still calls the old names, so it no longer builds. These are the battle-open event, the display-name checks for defense history and multiplayer, and the leaderboard open. The attack UI should compile and behave exactly as before against the renamed API.

The AttackUI currently reaches into the networking layer in four places. DisplayAttackUI posts the "UI.Battle.Open" event through LanritroNet.PutEventExternal. OpenDefenseHistory and OnMultiplayerPress both gate on LanritroNet.HasDisplayName before showing their lists and calling attackList.Show(). OnLeaderboardClick passes LanritroNet.GetLanritroId() into PanelLeaderboard.StaticOpen for the GLOBAL leaderboard. The other callers are ConstructionToggle, PanelChatWindow, PanelBuyBoosters and HelpshiftInit, and all of them are moving to UberNet, with PanelChatWindow and HelpshiftInit also moving to GetUberId. So this file has to follow or the project won't compile.

I'm doing a straight rename of each reference rather than adding a compatibility alias for the old name. An alias would keep two names for the same API alive. The call sites are few and mechanical. Event names, the display-name guards and the leaderboard type stay untouched, so behaviour shouldn't change. I still need to check that UberNet exposes HasDisplayName and PutEventExternal with a single-argument overload, since this file calls it without the empty-string second argument that ConstructionToggle passes. The real check is a clean build. After that, a quick manual pass should confirm that opening the battle UI, defense history, multiplayer and the leaderboard still work.